Under Mono, the sender address list (Absender) misbehaves once it has been searched or re-sorted. After I change one sender, search by another field such as Strasse and change the same sender again, the edit can land on a different row than the one I clicked. After going back, the main form's sender choice should list every sender, and picking one should fill in that sender's own number. Right now that list can be incomplete or out of step. Editing has to reach exactly the sender chosen, and the entry screen has to offer and apply the right sender.

The search routine builds a range filter on AAdressenBindingSource and sets its Sort to the chosen field ascending. On Windows the grid takes that sort as its SortedColumn, but Mono's grid probably does not. CellContentClick reads SortedColumn, so under Mono it sees a stale or missing column. I will sort AAdr_Anz explicitly on the same column, so grid and list agree on both platforms. The receiver form's search has the same pattern and needs the same fix.

In the change handler, AAdr_ind is taken from the selected cell's RowIndex, and the fields for AAdrNeu are read through it. Then Asuchfeld() runs, and it can re-sort the list. After that the stored index may point at another sender, and the later save would write to that row. Reading the row again through the grid after the re-sort would not help, because the selection itself may have moved. So I capture the row's ID before Asuchfeld() and look it up again with AAdressenBindingSource.Find afterwards. ID is the stable key here.

The sort-column sync under Eintragen sets ASFeld.SelectedItem to the sorted column's HeaderText. Some headers, such as "Kunden-Nr" and "Straße", are not items in the ComboBox. Windows keeps the previous choice in that case, but Mono's ComboBox drops it to -1. I will remember SelectedIndex beforehand and restore it if the index comes back as -1. The existing catch still covers the case where SortedColumn is Nothing.

In Azurueck_Click the table is refilled and sorted by ID, but the search text stays. The filter therefore still hides senders, and the main form's list is not rebuilt. I will clear ASWert first so the full list returns. After the sort I will call KorrAbs. I believe it rebuilds StartMenu.Absend, but I still need to check that it reads the list in its current order.

A test should insert two senders, change one, search by Strasse, and change it again through a simulated cell click. It should then check that only that sender got the new street and telephone number. It should also check that the main form lists every sender, and that choosing one fills in its own KdNr.